After a host request for a setting such as IDLE, the loaded bytes are left only in the ECU system's loaded-data buffer. The data items that asked for them are never filled in. The virtual ECU should copy the loaded values into those items and mark them updated, so readers of the item see current values.

Right now the load-selected-data task succeeds, but the result only sits in the ECU's loaded data. The test proves this by building its own blob from the definition and calling ECU.GetLoadedData with the item's address range. Nothing moves that data into the DataItem instances the virtual ECU keeps in m_dataitems. So a DataItem stays LoadPending, and its RawData never holds the value. I plan to override CompleteLoadData in the virtual ECU. It walks the linked list and skips items that are not pending or are used as channels. For the rest it calls GetLoadedData into item.RawData and calls OnUpdate only when that returns true. One DateTime.Now is taken up front, so every item refreshed in the same load gets the same update time.

I also have to rework the test. It should fetch the DataItem through vecu.GetDataItem for IDLE at index 0. It should assert that LoadPending is false and that RawData.GetCellData() equals the 16-bit value at offset 0x100 of the simulated ECU data. I am inferring that OnUpdate clears LoadPending, which still needs a look. The doc comment changes to say the bytes land in the setting's data item.